When survey responses are imported for a patient, the immunization history import runs once for every immunization answer in the survey, not once per survey. A survey with several immunization questions triggers the same import several times. The immunization history should be imported exactly once per survey, whatever the number of immunization responses.

The loop walks every active, non-imported KDB SurveyResponse for the patient and the RelSurveyPatientUid. Whenever a response's question belongs to SystemGuid.HistoryGroupImmunizationHistory, it calls ImportSurveyPatientImmunizationHistory. The comment even says this happens once per immunization response. That method takes only survey-level arguments (RelSurveyPatientUid, PatientUid, vDate, visitNoteBase, objectContext) and nothing about the individual response. So each call probably handles the whole survey's immunization data, and repeated calls at best redo the work and at worst create duplicate records.

I could move the call out of the loop and run it after a pre-scan. A local boolean set on the first immunization match is simpler and keeps the import at the same point in the iteration, inside the same objectContext. The import still happens only when at least one immunization response exists. The else branch for non-immunization responses is untouched, and immunization responses still skip the history-entry logic. I need to update the comment to say one import per survey. A test should use a survey with several immunization answers and assert the import runs once. It should also check that a survey with none does not run it.